Each time the computer child provider builds its children, it attaches another EntityChanged handler to the SCADA system's change event. After repeated browsing, a single entity change runs the handler many times. The handler should fire once per change, however often children are requested.

Right now the computer provider resolves the project tree names, loads the "computer" entities for those projects through GetRepository("computer").GetAllEntities, and then does scadaSystem.EntityChangedEvent += EntityChanged with no matching removal. Any caller that repeatedly requests children for the same provider instance stacks duplicate delegates. Each later change then invokes EntityChanged once per stacked subscription, which multiplies the dirty-marking work. The sibling providers for network addresses, clusters, projects, IO devices and the rest have the same pattern, so I'm fixing them all the same way.

The simplest fix is to unsubscribe just before subscribing. In .NET, removing a handler that isn't attached does nothing, so the first call is fine. A "subscribed" flag would also work, but it adds state, and it goes stale if scadaSystem can differ between calls. That last point probably needs a check. A test should call the child-building method several times, raise EntityChangedEvent once, and assert that EntityChanged runs exactly once.